The Umlagerung table declares its Id and ProduktId columns by passing consolidated and istVeraenderbar to Spalte as named arguments. Kontakt's Id column does the same. No other column declaration does this. These declarations should match the plain form the other UUID columns use, so they stop depending on those parameter names. The columns must keep the behaviour the table relies on.

Today the Umlagerung table builds its column dictionary with Spalte entries. Most of them give only the source name, the DatenArt and, for UUIDs, the UUIDArt, plus "Id" where the column references another table, as LagerNutzung, Mitarbeiter and ZielLager do. Only Id and ProduktId add consolidated:=False and istVeraenderbar:=False by name. Named arguments bind to the parameter names of the Spalte constructor, so these two calls probably break or become misleading when those names change. Other tables, such as BuchungsZuordnungen and JahresWerte, pass the same two flags positionally and seem unaffected. I will drop the named flags and let the constructor defaults apply, and I will do the same for Kontakt's Id so both tables take the same form.

The risk is in the defaults. I still need to check that Spalte's optional flags for consolidated and istVeraenderbar default to the values these columns had before. If they don't, I should pass the values positionally instead. Otherwise the Id and ProduktId columns of Umlagerung quietly change how they are consolidated or whether they may be edited. A test should build the Umlagerung and Kontakt tables and pin both flags on those columns, and it should confirm that the other columns are unchanged.